In cQa433, the formula-building loops over FormulaAnchorageValueList and FormulaSpliceValueList leave the loop variable's type to inference. The calls that create the Arial text style and measure text width are also unqualified. The file should state both explicitly, so that it compiles cleanly and reads unambiguously next to the other command classes.

The two loops declare the loop variable as plain Value. That makes its type depend on inference or on Option Infer. Each value is then converted with CDec and, if it is nonzero, used as a key into FormulaAnchorageDict or FormulaSpliceDict. I want the loop variable typed As Double so the element type is fixed where it is read, and CDec(Value) keeps working. I still need to check that both lists really hold Double. If either holds Decimal, a Double loop variable would round-trip through Double before CDec and could miss dictionary keys. That exact-key lookup is what a test should pin down.

Further down, CreateStyleSolArial and GetWidth are called bare. That only resolves through an import or module, and it may clash or be unclear. I am qualifying them through SolTextStyle, which presumably owns them. I should check that SolTextStyle exposes both as shared members with the same signatures. The text height and width output should not change.